The dashboard query methods in this registration data-access class misspell the local that holds the optional inspectorate filter as `inspectortaeWhere`, repeated in every method that builds that filter. One method also declares a `markGroupWhere` local that is never used. None of this changes behaviour, but the typo makes the code harder to search and read, and the dead variable suggests a mark-group filter is applied where it isn't. Please tidy this up as part of the naming cleanup across the registration DAL, with no change to the SQL produced or the results returned.

Each dashboard method here follows the same pattern. It starts with two empty strings, `markGroupWhere` and `inspectortaeWhere`. If `markGroup_Id` has a value, the first is filled from `generateMarkGroupSql`. If `inspectorate_id` has a value, the second becomes " AND c.Inspectorate_Id = {1}". Both are then appended to a raw SQL string passed to `_unitOfWork.ExecuteQuery`. The positional arguments are markGroup_Id, inspectorate_id, then, in some methods, the year or related values. The checkup-by-inspectorate query, the issue-year grouping, the sub-select grouped by GroupValue, the category grouping and both branches of the year-dependent query all repeat the misspelled name in the declaration, the assignment and the concatenation.

The first method in the file is different. It declares `markGroupWhere` as string.Empty just before the "Проверяем группу марок" check. As far as I can tell, nothing in that method ever reads it. A reader seeing it next to the mark-group check would reasonably assume a WHERE fragment is built there, and that is misleading. I'll delete the declaration. If anything did reference it, the build would fail, so the compiler will settle that question.

For the rename, I'm choosing the correctly spelled `inspectorateWhere` so it reads alongside `markGroupWhere` and matches the `inspectorate_id` parameter. I could instead follow the repetition the code invites and pull the inspectorate clause into a helper, the way `generateMarkGroupSql` handles the mark-group clause. I'm not doing that here. It would change the structure of five methods and mix a refactor into what should be a reviewable, behaviour-neutral rename. The same kind of naming cleanup is happening in neighbouring classes in this namespace (for example `list2`, `current2` and `serie` being given descriptive names), and keeping each step mechanical keeps it consistent.

The one trap is that the identifier sits right next to SQL text. I need to rename only the C# variable and leave the literal fragment untouched, including the `{1}` placeholder and the leading space and AND. Changing the fragment would shift parameter binding or glue keywords together. The argument lists after each query also stay exactly as they are. A partial rename can't slip through silently: once the declaration changes, any leftover use of the old name stops compiling. The year-dependent method needs attention in both branches, because the current-year query and the history query each concatenate the clause separately.

Nothing outside the file should need changes. These are locals, not members or parameters, so no signatures move and no callers are affected. I still want to search the project for the misspelled name in case it was copied into other DAL classes, and rename it there too if so.

Since the generated SQL is meant to be byte-for-byte the same, a test should pin that down. For each dashboard method, I'd call it with and without `markGroup_Id` and with and without `inspectorate_id`. The result sets should match what the code returns today, and where the query text can be captured, the text should match exactly. The combination with both filters null matters most, because then both strings stay empty and the query must end cleanly after `c.IsArchive = 0` or the year condition. The first method should also keep returning the same data with and without a mark group, which confirms the removed local played no part.